Each of our player-driven test classes carries its own copy of the same startup plumbing. Each has its own ways to locate test data and run a batch of commands, to boot the main window and wait until it is ready, to create, open and import into an event, and to quit and reopen the database safely between runs. The copies have drifted. They wait on different readiness signals and handle the leftover database connection differently: one polls the process's open file handles and another simply sleeps. We want one shared way to drive these steps, so every test starts, restarts and seeds events the same reliable way.

In the properties tests, `Start` quits any earlier run, unsubscribes everything on `Dispatcher.Default`, clears `PropertiesDataStorage.PropertiesData` and boots "BootScene". `Started` reaches into `UiBootstrap` by reflection for `_eventController`. `StartWithFlight` then clicks through create event, open event and import of flight.kml. `RestartAndOpenTheEvent` quits and spins on `/proc/self/fd` until no handle points at help_users_desk.db. Only then does it open a raw `SQLiteConnection`. The menu and clip tests each repeat their own `Data` and start sequence, and the menu and browser tests their own `Do`, with different readiness checks: the ImportButton turning non-interactable in some, the reflected field in this file. The clip tests wait out the connection with a half-second sleep.

The cause is plain duplication. I'll move all of it into a shared `MainWindow` helper that the test classes import with `using static MainWindow`, so `Do` and `Data` resolve without prefixes. It will offer `Start(dir)`, `StartWithImportedEvent(dir)`, `CreateEvent`, `OpenEvent`, `Quit(dir)` and `OpenDatabase(dir)`. `Quit(dir)` is where the careful wait for the pooled connection belongs, because sqlite-net pools connections by path. I could instead promote one class's helpers to `internal` and call them from the others, as `MenuTests.StartWithANewEvent` already does. But that ties unrelated test classes together and keeps the weaker sleep-based wait in the clip tests. One neutral helper lets every class share the stronger wait.

Some properties-specific parts stay local. Clearing `PropertiesDataStorage.PropertiesData` is this panel's own concern, since a run earlier in the process leaves fetched defaults behind. It has to happen before every start, including the one inside `StartWithImportedEvent`, so `StartWithFlight` clears it itself rather than going through the local `Start`. The "wait 0.5" after import stays here. So does the "wait 1" before quitting in `RestartAndOpenTheEvent`, which lets the saves still running finish. Reopening the event and waiting for `rows - 1` stays as it is. I should probably check that the shared `Start` still does the `Runner.Quit` and `UnsubAll` this file used to do, and that its readiness check is at least as strict as the reflected `_eventController` one. Otherwise clicks could land before the controllers exist.

The clip, menu and browser tests all need the same switch. The browser tests also gain a `Runner.Quit()` in `Dispose` because they now boot the real window. The existing properties tests are the check that matters. They should pass unchanged, including the restart-and-modify path, where `change` edits the database between runs. That confirms `Quit(dir)` truly releases the file before `OpenDatabase` and the next start.